When a pulse (metering) parameter write succeeds, the Frm84 status bar shows "基本参数设置成功" (basic parameters set), which misleads the operator. The pulse write should report its own success message. Separately, after reading the output-current voltage data, the wrong cached table is cleared.

Today the Modbus60 reply parser maps a function &H10 echo of start register "0063" or "0064" to SetPara. The form's reply handler therefore runs the SetPara branch for a pulse write. That branch applies CmbSetBTL0 to the local serial port and shows the basic-parameter message. I want a distinct SetMC reply type in the parser, with "0063" meaning SetMC and "0064" meaning SetPara. The form then needs its own SetMC branch that only sets TL2 to "设置脉冲参数成功" and leaves the baud rate alone. The same split is probably needed on the Modbus84 side and in its form, so both paths behave the same.

In the branch that reports "读取电流对应的电压成功", the code clears OutIHsh. The neighbouring data is the output voltage, so OutUhsh is the table that should be cleared; I'll swap it and keep the null check. A test should feed a &H10 reply echoing 0063 and confirm the SetMC message with BaudRate unchanged. A 0064 echo should still set the baud rate and show the basic-parameter message.